When adding a payment type from its list, whether through the toolbar's add button or the "Nuevo" context link, the add dialog's title reads "Adiciona" followed by the Families ribbon caption. It should use the payment-type caption, so users can see which record they are creating.

In frmListTipoPago, both the toolAdiciona click handler and the "Nuevo" case of the link handler set frmAddTipoPago.Text to "Adiciona " plus frmPrincipal.btnFamilias.Caption. The handlers were probably copied from the families list and never adjusted. The title therefore shows the families caption on the payment-type dialog. The fix is to build the title from frmPrincipal.btnTipoPago.Caption. I keep using the ribbon caption rather than hard-coding a string, so the title follows whatever label the ribbon shows. The "N" mode, the ShowDialog call and the CargarDatos reload afterwards stay as they are.

The movement-type list had the same mistake, including in its edit path, and it already has the matching correction to btnTipoMovimiento. I should also check whether this list's edit path sets the title from btnFamilias. A test should open the add form from the payment-type ribbon item through both entry points and assert that the title contains the payment-type caption, not the families one.